On the stage-select screen, the chapter's progressive trophy reward boxes do not reflect the real reward data. Their trophy thresholds are set to evenly spaced fractions of a fixed maximum, not the values configured per chapter. The boxes also never show which reward they give or how much. Each box should show its configured trophy requirement and its configured reward, with the reward's image and count.

Right now the loop over chapterInfo.arrayProgressiveReward takes maxTroppy from MainLobbyConst. It uses maxTroppyNumStageSelectHard or maxTroppyNumStageSelect, depending on IsHard. Each box's crownCount is then set to maxTroppy * (i + 1) / length, so the thresholds are fractions of that maximum: a third, two thirds and all of it for three boxes. The loop never touches the reward's image or count. Any chapter whose configured thresholds differ from those fractions shows the wrong numbers, and the "can reward" check compares against the wrong value. I want the data to come from the chapter_trophy_reward table. I'll query it by chapter_idx and number = i + 1, and read trophy_count, reward_type, reward_idx and reward_count. GetRewardImg already resolves the type and idx into imgName and imgBGName, so I'll reuse it and ignore the image type it returns.

Edge case: taking Rows[0] assumes every chapter has a row for every box number. A missing row will throw, so the data probably needs a check. The reward-state logic stays as it is, but it now compares against the real thresholds. A test should confirm that each box's crownCount, rewardCount and image match the table rows. It should also confirm that a box switches to eCanReward once totTroppyNum reaches that box's trophy_count.